Tidy the grid code and its tests without changing behaviour. In CTabella's cell-change handler, a local called Colonna holds a field, not a column, which misleads readers. Across the tests, the same cell-click and key-press simulation is copied repeatedly and should be shared.

When a column built in code carries a CDati.CCampo in its Tag, CTabella's handler reads that Tag into a local named Colonna. It then builds a CCampoControllo from the field's NomeCampo, NomeTabella and TipoCampo, with the cell's value as ValoreCampoOLD, and raises CambioValoriTabella. The name Colonna suggests a grid column, but the object is the column's field, and e.Column sits right beside it. Renaming it CampoColonna makes clear that this is the field a column carries. Nothing else in the handler changes, so the event's arguments stay exactly as they are.

The tests are tidied alongside. The reflection call to OnCellClick and the WM_KEYDOWN sent through PreProcessMessage move into shared helpers in the test module, and each test then calls them. The grid tests already covering Enter, Escape and unchanged cells should keep passing unchanged, which pins down that behaviour is the same.